The nature tests never exercise fishing, so nothing checks the whole loop of equipping the rod, casting, reeling, revealing the catch and the rod breaking. The gallery photo test is also out of date. It still expects Pin to send the photo straight to the left HQ wall and remove it from the gallery. Pinning now asks which HQ wall should take the photo, and the wall itself does the pinning from inside the HQ. I want tests that cover fishing end to end and that describe the current Pin behaviour, so regressions in either show up.

`ContinueSavedGame` currently boots from the start menu with the opening marked complete, every explanation learned, and the rod and net in the inventory. The rod's durability is fixed at 3, and no player location is saved. For fishing I need the player standing where a held cast can reach the pond, and a rod whose durability I choose. I will write a saved player location south of the pond into the same save as the rest of the setup, and add a `rodDurability` parameter that defaults to 3. The defaults keep every existing caller unchanged, except that they now also start at that spot.

Playing a card from the hand needs a small helper, because the fishing test and probably later tests will reuse it. It opens the hand with tab and steps with the right shoulder until `TestingHand.Instance.CurrentSelectedCard` has the wanted id, capped at six steps so a missing card cannot hang the test. Then it plays the card with enter. After the rod is played, `FishingManager` should be in `Equipped`.

The fishing test has to pin down the cost rules. A one-frame tap casts short, the bobber lands on the ground, the state returns to `Equipped`, and durability is unchanged. A held cast, released after 37 frames, has to end in `Waiting` with exactly one durability point gone. I poll for the state to leave `Casting` with a frame cap instead of sleeping a fixed time, so the test stays robust to how long the bobber takes to travel.

The catch itself has randomness: a hooked fish can slip the line one time in ten. So the test cannot demand a catch on every cast. It waits, capped, for `canReelFish`, then taps to fill the reel meter while the state is `Nibbling` or `Reeling`, again capped. If the state is not `Caught`, it waits and casts again. The loop runs while the rod's quantity is above zero and stops after four casts. With durability 4, the last cast spends the final point. Requiring at least two catches keeps the test meaningful without making a legitimate slip fail it. On a catch, the test checks that the reveal menu is open, that a click shows "Bluegill" with the running count, that the raw fish card's quantity matches, and that the `FieldGuide.v1.Fish.1.Count` key matches. A second click dismisses the reveal. At the end, the rod's quantity must be zero and `ToolSystem` must be back on the hand.

For the photo test, the old flow expected Pin to write the left wall key, drop the photo from the gallery and close the focus view. Pinning now only asks which wall should take the photo, so I will rename the test to say the photo is offered to the wall. After choosing Pin, the test asserts that the gallery HUD's wall-pin component is choosing a slot. Escape should cancel the choice and leave the photo where it was.

Because focus stays on the first photo, the delete step changes. Previously the test pressed enter to bring the gallery back after the pin closed it. Now it steps left three times from the pin action to Delete and confirms. The photo is no longer pinned away first, so the gallery should end with exactly one photo, and it must not be the deleted first one. The saved-photos folder should also hold a single file. The focus backdrop check moves to after deletion, since that is now what closes the view.